In the results screen's drop-down, the material entry for a production-continent choice shows the product's already-selected material, not the material currently being evaluated. The entry should carry the correct material so the results line up with the continent shown beside it.

When NavigationScript builds a drop-down content entry for a production continent, it wires up the DropDownContentResultScript with its section, its materialCountry (the productionContinent) and the materialCountryChoice flag. It also sets material from productComponent.selectedMaterial. For a continent-choice entry that pairing is probably wrong. productComponent.tempMaterial looks like it holds the material currently being considered for that component, while selectedMaterial reflects the earlier committed choice. So the entry ends up holding one material alongside a continent meant for another, and the label text shows only productionContinent.name.

The smallest fix is to read tempMaterial in this one assignment and leave the section, country and flag wiring alone. I still need to check that tempMaterial is always set before this point, because a null would break whatever later reads the entry's material. A test should confirm that, after the drop-down is built, the entry's material equals tempMaterial and its materialCountry equals the chosen continent.